The amoCRM setup page can be opened by anyone, and the webhook that receives the integration's client ID and secret stores whatever credentials arrive and restarts the sync service. Only signed-in users should be able to open the setup page. The webhook should accept credentials only when they come back with the state value issued by that page, and only once, so a stray or replayed post cannot replace the saved integration.

Today `Setup` serves the amosetup.html page without any access restriction. It generates a random hex `oauthState` and writes it to an `amocrm_oauth_state` cookie scoped to the `/amocrm/auth` path. The webhook handler checks only that client credentials are present before calling `SaveIntegrationAsync` and `RestartSyncServiceAsync`. Nothing ties the incoming credentials to a setup page this server actually served. I'll put `[Authorize]` on `Setup`. Whether an authentication scheme is registered at startup still needs a look, because without one the attribute won't behave as intended.

The cookie can't help with the webhook. amoCRM posts the secrets from its own side, so no browser cookie comes with that call, and the cookie's path doesn't cover the webhook route anyway. The issued value therefore has to live on the server. Controllers are created per request, so I'll keep it in a private static field. `Setup` writes the field, and the webhook compares it ordinally with the incoming `state`, which the handler probably already reads from the payload. An empty or mismatched state gets a BadRequest with "Invalid state". On a match I clear the field before saving, so the value works only once.

The trade-offs: only the most recently served setup page is valid, so two open tabs can't both complete. A process restart drops the pending state. Multiple instances won't share it. For a single admin setup flow that's acceptable. Tests should cover these cases: a webhook post with no state, or the wrong state, is rejected and nothing is saved; the matching state saves the integration once, and repeating the same post is rejected; an anonymous request to the setup page is refused.